In the pause menu, tapping Restart while the Surrender row is still sliding open (or the reverse) leaves the first row stuck open or highlighted. Opening one row should always close the other, so only one confirmation is showing at a time.

When the surrender row opens, HUDManager sets m_isSurrenderOpen, then sets m_isrestartClose and runs _CloseRestartSequence. Opening restart does the mirror of this. Neither path clears the other row's "open" flag. If the other row is still mid-slide, its open flag stays true alongside the close flag. The open animation probably wins or the state stays inconsistent, which leaves that row and its highlightblack child visible. The fix is to clear m_isrestartOpen, or m_isSurrenderOpen, before starting the close sequence. That way the close takes over cleanly. I'd rather do this than add guards that block taps during animation, because blocking would make the menu feel unresponsive.

The test taps surrender and gives it only one frame, then taps restart and waits 60 frames. It asserts that surrender/highlightblack is gone. It does the same in the other order, after dismissing restart with "no". It finishes by confirming surrender so that the results screen shows "Player 2 Victory", which shows the menu still works afterward, and it checks that no exception was raised.